In EventBus, the private method that only puts an incoming message (or null for the connection's end) on a queue for the main thread is called Apply. The name suggests the message is applied on the spot, on the reader thread. That misleads readers. It should be renamed so that the name matches what the method does, with no change in behaviour.

The read loop parses each line into a JObject and hands it to Apply. When the reader ends, the loop stops, and so does an IOException or ObjectDisposedException. If the client is still the current connection, the loop then clears IsConnected and calls Apply(null). Apply itself only takes a lock on incoming and enqueues the message. Its own summary says the message is applied later on the main thread, in order. So the name claims the opposite of what the summary says, and someone could wrongly treat the reader thread as the place where state changes happen.

I'm renaming it to QueueIncoming, which fits both the queue it feeds and its comment. I'm leaving the body, the lock and the null end-marker untouched. The only call sites I expect are the two in the reader loop, but I'll search the partial class's other files for any stray Apply calls before building. Behaviour doesn't change, so the existing tests should be enough. They should still check that messages arrive in order on the main thread and that null marks the disconnect.